The asset depreciation report code no longer builds against the shared enums. Bill source types and bill states have been consolidated elsewhere in the solution, but this file still uses the old voucher-source and bill-state enums. It also builds its month lookup from the period's `FMonth` without matching the key type the dictionary expects.

The file should compile again with the same behaviour as before:
- Generated depreciation vouchers are still tagged as coming from assets.
- Reversing depreciation is still refused once that period's asset voucher has been posted to the ledger.
- Otherwise, the unposted asset vouchers are still removed.

Three places in this report service tie it to the old enums. When depreciation is provisioned, it builds a voucher with `SourceType = (byte)BillVoucherSourceType.Assets`. When depreciation is reversed, it first refuses if a voucher exists for the same `Sid`, year and month with the asset source type and `BillState == (int)BillStateType.POST`. If not, inside a transaction, it deletes the matching vouchers whose state is not POST.

Other asset services are already moving to a combined `BillSourceType` / `BillState` pair. For example, vouchers in the old "institute" state are now checked as `BillState.Book`. So this file has to follow the same vocabulary or it will not compile.

I'll switch the source tag to `(byte)BillSourceType.Assets` and keep the byte cast, since `SourceType` on the voucher is compared as a byte in both places. For the state checks I'll compare against `BillState.Book` directly, without the `(int)` cast. That suggests the voucher entity's `BillState` is now typed by that enum, which I should confirm on `Ac_Bill_Voucher_Index_Db`. I'll keep `BillState.Book` rather than introducing a local constant or a raw number. A sibling file falls back to literals like `2` and `1` for entry bills, but that file already uses `BillState.Book` for vouchers, so using the enum here keeps the two in agreement.

The important edge is that the guard and the delete stay complementary. The guard uses "equals Book" and the delete uses "not equal Book". That way a posted asset voucher blocks reversal, and every other asset voucher of the period goes away. I need to make sure Book is the state the old POST meant, meaning posted to the general ledger, because the error text talks about vouchers already booked in the ledger. If Book mapped to a different state, reversal would wrongly delete posted vouchers.

Separately, `monthDic` is built with `ToDictionary(p => p.FMonth, p => p)`. `FMonth` on the period DTO is probably not an `int` any more, perhaps a narrower or nullable type, while `monthDic` is keyed by `int`. Casting the key with `(int)p.FMonth` keeps the declared dictionary type, and any later lookups by month number, unchanged. If `FMonth` can be null the cast would throw, so I should check that type too.

Tests should pin down the following:
- Provisioning creates a voucher whose `SourceType` equals the asset source value.
- Reversal returns the "already booked" error when a Book-state asset voucher exists for the current period.
- Reversal deletes only the non-Book asset vouchers of that period.
- `monthDic` holds one entry per period month, keyed by the month number.